Several signatures and calls in this file spell out full namespaces, such as System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Collections.Generic.IReadOnlyList and the Regex types. Other code reads with short type names, so these stand out and make the profile check and the AgentCommand method signatures harder to scan. Please tidy them to short names without changing any behaviour.

The file already imports System and System.Linq at the top. ValidProfile, PreflightAsync, SetupPromptAsync and the ApprovalDetails record still write out fully qualified type names. Nothing about their behaviour needs to change. ValidProfile keeps the same pattern with \A and \z anchors, the 1 to 64 character class and CultureInvariant. The async methods keep their return types and CancellationToken parameters, and the record keeps its Sections list type. The work is purely about how names are spelled.

For the regex types I add a using for System.Text.RegularExpressions, because nothing else in the file brings that namespace in. For Task, CancellationToken and IReadOnlyList I plan to rely on the project probably already having System.Threading, System.Threading.Tasks and System.Collections.Generic in scope through implicit or global usings. I still need to confirm that in the project settings before dropping the qualifiers. If those namespaces turn out not to be in scope, I add explicit usings next to the regex one instead. I also check that no type in this file's namespace shadows Task or Regex, since a shadowing type would bind the short name differently. A successful build is the main check. Existing tests for ValidProfile ("work-1" passes; "" and "a b" fail, as its comment describes) should pass unchanged.